The context listeners still depend on the separate MessageBus assembly for the ContextType values they pass to the dispatcher. That project is being folded into ContextService. The listeners need to build and dispatch wake-on-approach events without referencing MessageBus, and dispatch behaviour must stay the same.

Right now this listener imports MessageBus only to reach ContextType. It passes ContextType.NEAR to ServiceDispatcher.Dispatch with EventType.EVENT_WOA in two places: when a HumanApproachItem reports isHumanDetected, and when a proximity item's WakeEvent fires. The context type now lives on ServiceDispatcher itself. So I drop the MessageBus using and qualify both calls as ServiceDispatcher.ContextType.NEAR. I use qualification instead of a using alias because the other listeners (external monitor, proximity) are being changed the same way, and that keeps them consistent. EventType is left unqualified, so it probably already resolves through an existing import, though that is worth a check.

Other code changes along with this. The proximity and monitor listeners switch to ServiceDispatcher.ContextType. The locking code drops its Features/ContextFramework imports and reads Settings directly. Every other remaining MessageBus reference still needs a look. A test should confirm that human-detected and proximity-wake events both still dispatch EVENT_WOA with NEAR.